The game's console commands are registered too early during startup, before the rectangle renderer and its map-bounds rectangle exist, so commands that act on the map boundary have nothing to work with. The commands also cannot print feedback to the console. Both need fixing so map-boundary commands work and can report results.

Right now, setup calls AddConsoleCommands straight after the debug GenericCommands are registered, well before the RectangleRenderer rr is created and before the map-bounds rectangle is added to rr.NamedRectangles under Res.MapBoundsKey. The standard command set is also built with only the game, so it has no direct handle to write output. Any command that looks up the map-bounds rectangle at construction or registration time probably finds nothing yet, and it cannot report back to the user.

I'll move the call so it runs right after rr is added to game.Components, and leave a comment saying why it sits there. That way nobody moves it up again. I'll also pass game.console.Console into StandardCommands so commands can print, and the StandardCommands constructor has to accept that extra argument. An alternative is to resolve the renderer lazily inside each command, but ordering setup correctly is simpler. A test should check that the map-bounds command finds the rectangle right after setup finishes.